When the requirement data page is opened from somewhere like the folder page, it arrives without the features (Merkmale) of the selected profile. Saving from the page and building the sheet then work with missing or wrong features. Whenever the page first loads, it should show and save the features that belong to the current profile.

On first load, Page_Load calls transferAnforderungToSeite straight away and trusts whatever is already in sm.MerkmalListe.Liste. Callers that go through the normal flow probably fill that list for the profile. The folder page, though, only sets the profile and never loads its features. The list is then either empty or still holds features from a profile opened earlier, and both saving and the sheet read the wrong data. I could make every caller load the features, but other entry points would probably run into the same gap. It is sturdier for the page to check for itself before it transfers data.

So inside Not IsPostBack, I reload the list with sm.Benutzer.DB.getLMerkmale(anf) when it is empty or when the Profil.ID of its first entry differs from anf.ID. Otherwise I keep it, so that callers who already loaded it don't pay for a second database read, and postbacks are left untouched. Checking only the first entry assumes the whole list belongs to one profile, which seems to be how it is built. A test should open the page through the folder path with the list empty, and again with a stale list from another profile, and confirm that the correct features appear and get saved.